Scenario code that documents a run's physical data picks its data kinds through DataMaster's internal "Zion" and "Matrix" identifiers. These names hide whether a value means observed data or an estimate. Scenario code should use names that say plainly what is documented (observed or estimated flow, water temperature, EC, stage, CSF, meander migration), while the stored IDs stay the same.

Today, when Scenario documents flow and water temperature, it picks between names such as DataMaster.enumPMID.eDATA_ZionFlow and eDATA_MatrixFlow depending on m_bIsObservedData. It uses the same pattern for the DeleteScenDetails clear and for the DocumentScenDetails call. Nothing in those names tells a reader that Zion means observed data and Matrix means an estimate or environmental change. I want a public enum, declared beside DataMasterRunController, with scenario-facing names. Each member takes its value directly from the DataMaster enum it stands for, so the IDs written to and deleted from the database cannot drift. I could rename the eDATA_ members in DataMaster itself, but that would touch every caller. An alias set of names keeps DataMaster untouched.

One member, Flow, maps to DataMaster's enumMetaDataType.ePhysicalData rather than a PMID. In Scenario, the unqualified name will resolve to the new enum, while the qualified DataMaster.enumMetaDataType.Flow still goes to DocumentScenDetails. So the DELETE's MetaDataTypeID will then be ePhysicalData. I still need to check that this matches the type that DocumentScenDetails writes, or the pre-clear stops matching its rows. The EC and stage blocks clear both the observed and the estimated types, so both pairs need members. A test should confirm that each member's value equals its DataMaster counterpart, and that a run still records and clears its flow rows under the same IDs.